The app's settings screens have no names, row descriptions or help popups, and the support features (captcha, support case, display report, easter egg) cannot be reached. Both need their services available from startup, so views and view models can get them.

The startup wiring registers the hotplug handler, desktop bridge service and tasks view model, then starts the background tasks and desktop bridge services. Nothing is registered for ISystemInformationService or ISettingInformationService, so anything that asks the container for them has nothing to get. I register SystemInformationService and SettingInformationService next to the other services, after the localization and database services they probably use. Then I call InitializeComponent on the settings service before the background tasks and bridge start, so its texts are probably ready before any screen asks for them.

I must not call InitializeComponent on the system information service. Its system part is not written yet, and every member there, InitializeComponent included, throws NotSupportedException. Only its support part works for now. A test should check that both interfaces resolve from the container after startup, that the settings service is initialized, and that startup does not call any of the system members that throw.